The PolicyServiceInsertionApi cmdlets do not compile. Inside their namespace, the bare name PolicyServiceInsertionApi resolves to the namespace itself rather than to the LorvaRio proxy class. The overrides need to refer unambiguously to the proxy type so the module builds again.

Each cmdlet in EvteTo.Sdk.Nsx.Policy.Api.PolicyServiceInsertionApi overrides CreateApiProxy and CallApiProxy using the bare name PolicyServiceInsertionApi as the return type and parameter type. C# name lookup walks outward through the enclosing namespaces. It finds the namespace segment PolicyServiceInsertionApi before it reaches the imported LorvaRio.Nsx.Policy.Api class. The compiler then sees a namespace used as a type, so the override signatures fail. The body of CreateApiProxy already writes the type out as LorvaRio.Nsx.Policy.Api.PolicyServiceInsertionApi, which is why construction works while the signatures do not.

I will write global::LorvaRio.Nsx.Policy.Api.PolicyServiceInsertionApi in both signatures. The global:: prefix stops lookup from stopping at anything nested under EvteTo. Renaming the namespace would change the public cmdlet type names. A using alias would add clutter to every file. The same fix applies to every cmdlet in this namespace.

The constructor call still uses the name without global::. I need to check that no EvteTo.* namespace contains a LorvaRio segment that could capture it. A clean build is the real test. Each override must still match the base signature, which is probably parameterized on the proxy type.